Converting a .ufo into a Spring archive goes wrong in two ways. A unit pack with nested folders, such as features/corpses, has its subfolders recreated in the wrong place in the base mod, so the files inside them do not land where they belong. Also, when the GAFDump helper closes its output but has not quite exited, the converter kills it. The conversion should keep the full folder structure of the units, give the helper time to finish, and work the same wherever the program runs.

During conversion, each entry from the units folder is copied into the base folder. For a directory entry, the code currently creates base plus shortFname. shortFname is only the last path segment, so a nested folder like features/corpses becomes base/corpses, and the files under it then miss their folder. The relative path oname is already computed, and I will create the directory from that so the whole structure carries over. shortFname comes from splitting on a literal backslash. I will split on Path.DirectorySeparatorChar so the last segment is found correctly on systems where backslash is not the separator. The shortDname calculation depends on shortFname's length, so this fix also corrects it.

For GAFDump, the code reads standard output to the end and then kills the process if HasExited is false. The output can close before the process has actually finished exiting, so a run that completed normally can still be killed. I will wait with WaitForExit(5000) and kill only if the process is still running after that. The same race exists wherever the program runs external tools this way, probably in the HPI and zip helpers too, and those should get the same treatment. I will also drop the trailing backslash from the working directory. On non-Windows systems that backslash probably becomes part of the folder name, so the directory is not found.

A test should run a full conversion from a .ufo that contains a nested folder (features/corpses with a file in it). It should check that the run reaches "Finished", that the file ends up under the same nested path in the resulting archive, and that the temporary units and base folders are removed afterwards.